In the settings dialog, the JTL Mandant pages go wrong once there is more than one Mandant or ecoDMS server. If I select another Mandant and then the first one again, the page does not show that Mandant's own values. If I remove an ecoDMS server that comes before the one a saved Mandant uses, and I have not opened that Mandant yet, it ends up pointing at the wrong server. Each Mandant should always show its own data and keep its own server. Removing a server must not change the configuration the dialog was opened with.

Today the Mandant layer's LoadSettings() copies the preset into the fields only while _loaded is false. Once it has run, LoadSettings(mandant) only swaps _preloadMandant and copies nothing. So switching lbMandanten to another Mandant and back leaves stale fields in place. The server-removal handler has a related gap. It shifts cbEcoServer.SelectedIndex down when a server before the selected one goes away, but a Mandant that has never been shown has no filled combo box yet. Its server still sits as an index in the preset, and nothing moves that index.

My fix is for LoadSettings(mandant) to set _loaded back to false, so every new preset is copied in again. The removal handler also has to adjust an unshown preset. The same rule applies there: an index above the removed one drops by one. If the preset pointed at the removed server itself, it becomes -1. I could write the new index straight into the preset, but that object is the JtlMandant from the configuration the dialog was opened with. Cancelling would then still have changed it. So I build a copy with the same name, connection settings and documents, and only a new EcoServer. The comment there also says a copy keeps the original configuration as it is.

There is an edge case. A Mandant saved without JTL connection settings probably makes GetCurrentServerSettings return null, so TestJtlServer needs a null check before it calls IsValidServer. The loading panel should also be disposed when it is removed, not only taken out of Controls.

The tests should pin down three things. First, adding a Mandant and selecting the first one again keeps server index 1. Second, after the earlier server is removed, the remaining server, now at index 0, is loaded into the documents again. The folder combo box should end with no selection and the same number of items as before, so no folder is listed twice. Third, a new test sets up two servers and a Mandant on index 1, removes the first server, and only then opens the Mandant. It should show "[1] Zweiter" with the port. GetSettings should report EcoServer 0, while the original configuration still holds 1.